The check that the sales summary report handles a payment condition whose name contains a backslash sits at the end of a test about payment installments. That check filters on today's sales and runs an extra pass through the summary windows. Meanwhile, the test dedicated to locating a sale and reaching the summary never picks a condition at all. The backslash lookup should be covered inside the summary-focused test, over that test's fixed April 2002 date window. The installment test should stick to its own subject, so a failure points to the right place.

Right now the installment test asserts on conta_receber and baixa_conta_receber. Then it clicks principal.relVendas and uses a Roteiro to set Combo2.SelectedItem to "30\60" in FrmSelecionaTipoVenda. It presses Command1 and checks that the FrmBrowser html contains "Cliente Da Venda". That tail leaves the dates untouched, so it depends on whatever range the screen opens with, which is probably around today. It also duplicates the window walk that VendaLocalizadaReabrePeloClienteEPelaPecaEEntraNoResumo already does with DTPicker1 and DTPicker2 pinned to April 2002. The summary test, though, inserts its sale with ncondicao 1 and never chooses a condition, so the name lookup with a backslash is not exercised where it belongs.

I could keep the old block and just pin its dates. But that still leaves two tests driving the same report. The installment test would also go on carrying a concern unrelated to installments. Folding the check into the summary test is cleaner. I'll remove the relVendas block from the installment test and leave its conta_receber and venda assertions as they are.

In the summary test, I'll insert a condicao_pagto row named '15\30' with ncorrecao 0 and nsituacao 0. A distinct name keeps it from colliding with "30\60" if another test still creates that one. The sale will reference the new condition instead of 1. Inside the existing FrmSelecionaTipoVenda handler, I'll set Combo2.SelectedItem to "15\30" before PerformClick. The combo probably loads its items from condicao_pagto, so the new row should appear there, but I still need to confirm that the combo is populated from the table without any filter on nsituacao that would hide it. The backslash must survive the report's name-based query without being treated as an escape. That is the behaviour this check is meant to pin.

The assertions already in that test on the html should now fail if the condition filter drops the sale. Those assertions stay unchanged. If the lookup mishandles the backslash, the sale for 'Cliente Do Localizar' disappears from the summary, and the test catches it within a fixed date range, independent of the day it runs.